The certification screen tests have two habits that are spread across test classes. Moving the screen to a named family member is done through a helper in the data module of one test file, even though it is a screen action. Building a MOVE termination, with an optional reinstatement, for a certification is copied between the fulfil and modify-end-date tests. Selecting a participant should read as something the screen does, and adding a termination should live in one place. Every existing test should keep checking exactly what it checks today.

Today `Family.Show(screen, firstName)` takes the screen's `bsParticipant` binding source and finds the index of the participant whose `FamilyMember.FirstName` matches. It sets `Position` to that index, pumps `Application.DoEvents()` so the bound controls catch up, and returns `Current` as a `cParticipant`. It sits in the `Family` module, whose summary describes it as covering both picking a participant on the screen and the family's records in the data. Those are two different concerns. The fulfil, modify-end-date, save and validation tests all call it as `Family.Show(screen, ...)`, or `Family.Show(restarted, ...)` after a restart. That reads backwards, because the screen is the thing being driven.

I'll make participant selection an instance member of `CertificationScreen`, as `ShowParticipant(firstName)`. Callers then write `screen.ShowParticipant("Elena")` or `restarted.ShowParticipant("Elena")`. The body should do exactly what `Show` does now: the same `FindIndex` on first name, the same `DoEvents`, and the same return of the current participant. A name that matches nobody gives an index of -1, and I'd rather not change how the binding source treats that as part of a move. Once it's moved, `Family` only deals with data, so its summary should say so. I still need to check that `CertificationScreen` can see `Source` from inside itself the same way, which is probably true since the tests call it from outside.

The second duplication is in the data-setup lambdas. Both the fulfil tests and the modify-end-date tests build the same termination object with `Cert_ID`, `CertTermReasonCd` "MOVE", a new `ID` and an `EffectiveDt`. Both optionally set `ReinstateDt` to yesterday at midnight UTC, then append it to `cCertificationTerminationList`. These belong in `Family` next to `Member` as `AddTerminationRecord(certification, effectiveDt, reinstated)`.

The effective times are not the same in the two callers. The fulfil test uses `T04:00:00+00:00` and picks ten days ahead for "terminated later" or five days back otherwise. The modify-end-date test uses five days back at `T00:00:00+00:00`. I could take a `Date` and format it inside the helper, but that would either flatten the two times into one or need an extra parameter for the time part. Taking the finished `EffectiveDt` string keeps each caller's value exactly as it is now. The reinstatement stamp is identical in both places, so the helper can own it behind a boolean. Callers pass `change = "reinstated"`.

The parameter type should be `JToken`, because callers hold the certification as whatever the data lookup returns. The helper only indexes into it, so a `JToken` is enough. The other branches of the `Select Case` stay inline, such as "ended" setting `CertificationEndDt` and the participant-status insert for the temporary status. Each appears only once, so there's nothing to share. The save and validation tests only need their `Family.Show` calls switched to the new screen method.

No new test is needed. The existing ones pin this down already. The two `btnFulfillProv.Enabled` and `btnModifyEndDate.Enabled` theories must keep the same expectations for "terminated" and "reinstated", and the fulfil one for "terminated later" too. That proves the helper writes the same record with the same dates. The fulfil dialog tests, the save-and-restart test and the validation test must keep passing with `ShowParticipant`. That proves selection still lands on the right participant and that the bindings have refreshed before the assertions read labels and buttons.